The Taskscheduler execution-state mappers between the service contract enum and the entity enum still name the old states: None, Pending, Executing, Executed, ErrorWaitingRetry and Disabled. The state set is now Waiting, Success, Canceled, Error, Suspended and Deprecated, so these conversions no longer match what either side uses. Each of the four conversions should map those six states one to one by name in both directions, nullable and not. Null should still map to null, and unknown values should still throw. Scheduler states then survive the service boundary unchanged.

There are four conversions for the Taskscheduler execution state. One goes from ExecutionStateDataContract to ExecutionStateEnum, and one goes back. Each of those has a plain version and a nullable version. All four work the same way. They compare the input against each of six members in turn and return the same-named member on the other side. A value that matches nothing falls through to a throw. In the nullable versions, a missing value returns null. Today the six names they check are None, Pending, Executing, Executed, ErrorWaitingRetry and Disabled.

The problem is that these names no longer describe the state set. The states are now Waiting, Success, Canceled, Error, Suspended and Deprecated. If the enums still carry any of the old member names, the mapping refers to states the scheduler no longer means. If the names are gone, the file probably does not compile. Either way, all four conversions need to name the current members.

I am keeping the explicit, member-by-member comparisons rather than collapsing them into a numeric cast. The comments state the rule plainly: members map by name, so the result must not depend on the two enums sharing underlying values. A cast would quietly break that rule. Parsing by string name would lose the compile-time check. With explicit comparisons, a renamed or removed member shows up as a build error instead of a wrong state at runtime. So every branch in all four methods gets the new name on both sides. The order becomes Waiting, Success, Canceled, Error, Suspended, Deprecated, and it is the same in each direction so the methods are easy to compare.

The edge cases stay as they are. There are still six members, so no branch is added or dropped. The null check comes first in the nullable methods, so null still returns null and is never turned into a default state. An undefined integer cast to either enum still reaches the final throw. The comments name NotSupportedException for the nullable entity-to-contract path, and the other methods' throw statements stay as they are. One thing needs watching: if two members on the source side ever share a number, the earlier branch wins. That is worth keeping in mind, but it does not change how the mapping works.

Several things need a look outside this file. First, I should confirm that both ExecutionStateEnum and ExecutionStateDataContract define exactly these six members with these spellings, including "Canceled" with one l. Second, any caller, stored value or serialized contract that still uses the old names will need attention. Third, the comments that mention "the six listed members" remain accurate. Other transformers in the same services layer are being moved to their current member sets in the same way, so this file should end up in the same style as those.

Tests should pin each of the six members in both directions, for both the plain and the nullable overloads. They should also check that a round trip returns the original value. They should assert that null maps to null in both nullable methods. Finally, they should assert that an undefined value, such as a large integer cast to each enum, throws rather than returning some state. That last check is what catches a member added later without a matching branch.